When a scripted command such as a click sets off something that throws, the exception escapes the command runner and the test or session stops. The game engine itself only logs errors from input and keeps going. Commands should behave the same way, so scripted runs match real play.

Right now the command handler trims and splits the line into a command word and an argument, then switches directly on words[0]. It dispatches to Click, Show and the other handlers, and prints "unknown command: " for anything else. Nothing catches exceptions, so an error thrown by game code that a click triggers goes straight up to the caller. The engine does not behave that way: an error in an input handler is printed and the frame carries on. Tests that click buttons in the upgrade or achievement screens, for example, could die on an unrelated error that a real player would never see.

I'll move the switch into its own method that takes the command and argument. The entry point then calls it inside a try/catch and passes any exception to Debug.LogException. I'd rather wrap the whole dispatch once than put try/catch in each handler, and I don't want to swallow errors silently, because logging keeps them visible just as the engine does. Empty lines still return early, and unknown commands still print the same message. A test should check that a click whose handler throws gets logged and that later commands still run.